The generated bill service base class and the services built on it carry a lot of casting noise around entity lookups. Each state-change method fetches the bill by id, converts it with `as TEntity`, and then round-trips it through `object` and `TEntity` again before saving. Derived services even cast a plain `long` id to `KeyCriteria<long>` just to look a bill up. Looking up a bill by its numeric id should hand back the service's own entity type directly, so this code reads plainly and is easier to trust.

Today `Submit(Int64)`, `ChangeState`, `BeginApprove`, `EndApprove`, `ApprovePass` and `ApproveNotPass` all start with `this.GetEntity(id) as TEntity`. The other five null-check the result, set `State`, and call `this.SaveChanges((object)entity as TEntity)`. That second cast does nothing, since `entity` is already a `TEntity`. `Submit` goes further and applies a direct `(TEntity)` cast to a value that is already `TEntity` or null. The receiving service also spells out `(KeyCriteria<long>) id` just to call `GetEntity`. All of this exists only because the id-based lookup is not typed the way these callers need.

Once `GetEntity(id)` takes the `Int64` id as it is and returns `TEntity`, which the supporting change elsewhere has to provide, every call site can drop its casts. `SaveChanges` then gets the entity directly. I prefer this to a narrower cleanup that only removes the `(object)` round-trip. That would leave every caller still relying on a runtime `as` conversion and still casting ids at the call site. With a typed return, the compiler checks the types instead.

One behaviour needs care. Before, `as TEntity` turned an entity of some other `Bill` subtype into null, and the method then silently did nothing. With a typed lookup, that filtering has to happen inside the lookup, or the `entity != null` guards lose part of their meaning. I need to confirm what the new lookup does when nothing is found. Callers such as the receiving service still do their own `is ReceivingBill` check on a `Bill` variable, and that should keep working. A test should check three things: a missing id leaves the state unchanged without throwing, each transition saves the expected `BillState`, and `EndApprove` chooses `Approved` or `NotApproved` according to `pass`.